The 8.X Branch schema takes its "x" and "sap2010" namespace URIs from the versioned constants classes (Constants7X, Constants8X). Those classes are moving, so this dependency needs to go. The schema must still declare exactly the same prefixes and URIs as before.

BranchActivitySchema8000 declares its namespaces in PFXmlNamespace attributes. For "x" it reads Constants7X.Namespaces.x.NamespaceUri, and for "sap2010" it reads Constants8X.Namespaces.sap2010.NamespaceUri. Everything else in the attribute list is already a plain string: the PFXmlName, the "mrwab" clr-namespace, and the PFXmlVersion. The Constants aliases elsewhere are being repointed from the Versioning_NX namespaces to Schemas. I don't want a schema attribute to depend on where a version-helper class happens to live.

I'll spell both URIs out as literals, the XAML language URI and the netfx 2010 activities presentation URI. The 8.X BranchSchedule schema already writes sap2010 that way, and the Telephony 6.X schemas are getting the same literal "x". A new XamlValues.Namespaces holder would also work, but a literal keeps this file free of any reference to it. The strings must match character for character, and the prefixes and ordering stay the same. A test should load and save an 8.X Branch document and check that the x, sap2010 and mrwab declarations come out unchanged.